The paint kit and its brushes repeat the same small texture chores in several places. Filling a texture with one colour exists twice and works differently in each place. Sampling a texture at a UV, with a fallback when there is no texture, is copied into the brush colour, mask and strength code. The paint kit also keeps two size constants that hold the same value. I want one shared behaviour for each of these, so a fix or change applies everywhere at once.

Today TallenorPaintKit builds its canvases itself. It creates a Texture2D capped at MaxCanvasSize, then runs its own protected Fill loop of SetPixel calls followed by Apply. Meanwhile TallenorTexture.CreateColorTexture fills with a Color32 array through SetPixels32. So one idea, "a texture of one colour", has two code paths, and one of them goes through Color32 quantisation. I'll keep the paint kit's SetPixel loop as the single fill. I'll move it into TallenorTexture as an internal Fill and have CreateColorTexture call it. CreateCanvas then just clamps to MaxCanvasSize and delegates with ARGB32 and no mipmaps. DefaultCanvasSize equals MaxCanvasSize (both 128), so I'll drop it and use MaxCanvasSize in the two-argument constructor.

The layered subclass calls the inherited Fill in ResetCurrentLayer and when clearing all layers, so those calls must move to TallenorTexture.Fill. I'll also hoist its repeated transparent clear colour into one field. The three samplers all do the same null/empty check and the same GetPixel indexing, so they can share one GetColor that returns white when there is nothing to sample. The mask and strength code used to return 1 in that case, and white's alpha is 1, so that result is unchanged. The null guard in ShowCanvas only looks removable if nothing reaches ShowCanvas before m_Output is assigned, and that still needs a check. Tests should pin that a new canvas is uniformly the requested colour and clamped to 128, and that sampling with no texture yields white or alpha 1.